In the string encrypt and decrypt routines, the local cipher object is named exactly like its type, so a line creating it reads as the type name three times. That is confusing to read, breaks our local-variable naming convention, and makes it hard to tell type calls from instance calls. Please rename the local so the two are clearly distinct, with no change in behaviour.

Both routines declare a local `Aes Aes = Aes.Create();` and then set `Aes.Key` and `Aes.IV` from the `PasswordDeriveBytes` output before calling `Aes.CreateDecryptor()` or `Aes.CreateEncryptor()`. This compiles because C# lets a simple name that matches both a local and its type resolve either way. To a reader, though, `Aes.Key` looks like a static member, and the creation line looks circular. The problem is purely one of naming.

I'm renaming the local to lower-case `aes` in both methods and updating every use: the Key and IV assignments and the `CreateDecryptor`/`CreateEncryptor` call passed to the `CryptoStream`. The factory call `Aes.Create()` keeps the type name, which is now visibly distinct. I considered a longer name such as `aesAlg`, but `aes` is short and follows the camelCase rule for locals. I'm leaving the other locals such as `BytesToDecrypt` alone to keep the edit narrow. The key sizes, the order of the `GetBytes` calls and the stream handling stay exactly as they are, so output must not change. A round-trip test that encrypts a string and decrypts it back, plus a check against a value encrypted before the rename, should show identical results.